The generated interop wrappers for the event context classes are littered with redundant explicit casts. Every call that turns `this` or an argument into a native pointer casts it to `Il2CppObjectBase` first, even though these types already derive from it. Some places also have casts to `IntPtr` or to the return type that add nothing. The casts make already long lines harder to read and to diff, and they hide the real logic of each accessor. I want the wrappers cleaned up so they read naturally, with exactly the same runtime behaviour as today.

Right now every member of ShowDateWidgetEventContext calls into the IL2CPP helpers with an explicit `(Il2CppObjectBase) this`. The SerializableIdentity getter, FillEvent, Copy, Serialize, the parameterless constructor and both accessors of m_setShowing all do this. FillEvent and Serialize also cast their parameters `evt` and `stream` the same way before putting them into the one-slot stackalloc argument array. The SerializableIdentity getter, FillEvent, Copy and Serialize each first call Il2CppObjectBaseToPtrNotNull on `this` as a guard. Then it resolves the virtual method through il2cpp_object_get_virtual_method, invokes it, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary.

Each cast is an upcast. The class overrides members that come from the EventContextBase chain, so it probably derives from Il2CppObjectBase. ShowDateWidgetEvent and SerializationStream are presumably wrapper types of the same kind. If so, the compiler already does the conversion implicitly when it binds to the Il2CppObjectBase parameter. The casts don't change overload resolution or behaviour. They only add noise to lines that are already very long. That is the whole need: readability and smaller, clearer diffs in files that are regenerated and compared often.

My plan is to drop only the casts and keep everything else exactly as it is. That includes the separate guard call, which checks for a null native pointer before the invoke and is then called again to get the pointer. I could fold the guard into a local and reuse it. That would change the order and count of native calls, though, and it goes beyond a cosmetic cleanup. So I leave it.

The same goes for the unboxing of the uint result through il2cpp_object_unbox and for the IntPtr.Zero-to-null mapping in Copy: both stay untouched. In the argument arrays, a null `evt` or `stream` still goes through Il2CppObjectBaseToPtr, the non-throwing variant, so null arguments keep passing as zero pointers.

One edge case needs care. A cast that is removed must never have been selecting a different overload. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull ever gains an overload that takes an interface or a more specific type, dropping the cast could silently rebind the call. I'll check the IL2CPP helper signatures in the project before applying this broadly.

The same cleanup applies to the sibling wrappers. SetPieceRoutineFrequencyEventContext gets it in its field accessors, including the comparison of `valuePtr` against zero, where the `(IntPtr)` casts are redundant. SimulateCheckboxClickEvent gets it in its EventCaller and OptionalCheckboxName accessors, including the `(VisualElement) null` in the ternary. GetCoachingAndMentalAttributesEventContext gets it in its field reads, where the fully qualified cast can go. Other generated files in the project probably carry the same pattern and should get the same treatment so the style stays consistent. Comments that describe behaviour stay as they are, because the behaviour doesn't change.

For verification, the project has to compile with no new warnings or ambiguities. A test should pin down that the members still round-trip through native code as before. Setting m_setShowing and reading it back should return the same bool. Copy on a live object should return a non-null EventContextBase. Serialize and FillEvent with a null argument should pass a zero pointer rather than throw. Calling any member on a wrapper with no native object should still fail in the Il2CppObjectBaseToPtrNotNull guard before the runtime invoke happens.